The Katsuyu summon component's comments still say the skill fires on "Z", but the key can be rebound (the HUD reads it from the Katsuyu key setting). A local variable holding the Chain Lightning item has a misleading name, and one break line carries the same comment twice. Tidy these so the code reads accurately, with no change in behaviour.

The class summary for SakuraKatsuyu calls the summon "the summon skill (Z)", and the doc comment on KeyDown says Z is only read when the body is the local user's, the UI has no focus and the game is not paused. The key is configurable, though: elsewhere the HUD icon shows SakuraConfig.KatsuyuKey.Value.MainKey. So "Z" is just a default and misleads anyone reading the code. I'll call it "the Katsuyu key" in both places. I won't name the config entry in the comments, because that couples the comments to the config layout. In the item-display lookup, the local holding RoR2Content.Items.ChainLightning is named "cheque". That name is unclear and hides what the code looks up. Renaming it chainLightning makes the null check and the GetItemDisplayRuleGroup call read plainly. In the flyer loop, "at most sixteen copies" appears both as a comment on the line above and as a trailing comment on the break. I'll keep the line above and drop the trailing copy.

All of this is comments and a local rename inside one method, so behaviour can't change. The 16-flyer cap, the checks in KeyDown and the rule lookup all stay as they are. Other files are getting matching rename cleanups (bodyMesh, lines/cracks, katsuyu/skill), so this belongs in the same pass. No test is needed beyond confirming the project still compiles.